The Unity scripts around prop placement are cluttered with casts the compiler already handles, such as Vector2/Vector3 conversions and casting the result of Instantiate. They make the code noisier and harder to read. The code should be cleaned up with behaviour left exactly as it is.

In DummyBehaviour, DrawLineDelay1 casts transform.position to Vector2 before assigning it to a Vector2 local. Init and the re-enable branch wrap new Vector2(0, 1.5f) in a Vector3 cast before assigning it to transform.localPosition. Unity defines implicit conversions both ways between Vector2 and Vector3, so each of these casts does nothing. Dropping them keeps the same conversion: the z of position is discarded going to Vector2, and z becomes 0 going to localPosition. IngameController has the same pattern. It casts pos to Vector2 for _touchPos and casts the result of Instantiate(prefData) to PrefData. The generic Instantiate overload already returns the argument's type, so that cast can go as well.

I'm not rewriting the raycast logic or merging the repeated localPosition assignments, since this is a pure readability pass. The remaining changed files probably need the same sweep. No new test is meant to pin behaviour here. Checking that prop placement, the dummy preview line and bird touches behave as before is enough.